The `Promozioni` model's start-date property is misspelled as `datainzio` instead of `datainizio`, next to the correctly spelled `datafine`. Callers and tests have to copy the typo. The property should be spelled correctly everywhere it is referenced, so the code reads consistently and is easier to search.

Today `Promozioni` exposes `datainzio`. `InsertPromo` writes it to the DATA_INIZIO column, and the row loader fills it from that column with `Convert.ToDateTime`. The test that loads promotions 1 and 2 asserts against `p.datainzio` for the start dates. The column name is already correct; only the C# property name is wrong.

I'm renaming the property outright rather than adding a correctly spelled alias next to the old one. It is a plain auto-property, so an alias would only keep the typo alive. That means every reference has to move together: the declaration, the insert, the loader, and both assertions in this test. The sync code that builds `pp` from the web service data may also set the start date, so I still need to check those assignments. The test already checks exact `DateTime` values for IDs 1 and 2, including 8:30 on 2026-12-10. Keeping those assertions unchanged apart from the name confirms the rename does not affect how the database value is read.